The matching control's fill-in-the-blank variant (items tagged "L7-3-2") breaks. The blanks sit on the second column's items, but the control files them under the wrong items. So a result that mixes items with and without blanks can fail. Reopening saved work crashes or leaves the blanks empty. In three-column exercises, restored middle-to-right links can be drawn from the wrong middle item or not drawn at all. Students should be able to link, fill blanks, get a correct result string, and reopen that answer with every line and every typed blank back where it was.

When items are loaded, the control keeps `answerEntryDic`, a map from an item's index to the entry boxes inside it. It fills the map only for items whose `Temp` is "L7-3-2". The index comes from `originItemCollection[0].IndexOf(item.Content)`, which is the first column. The blanks belong to the second-column items, so that lookup probably returns -1 for them. Each of their entry lists then replaces the previous one under one bogus key, and the real indices are never filled.

The result builder and the restore path both guard with `answerEntryDic.Count > 0` and then index `answerEntryDic[o]` or use position `i`. Once any item has blanks, the count is non-zero. Reading the key for an item with no blanks, like a plain "六" next to "五 = ___", then throws. I want both guards to ask about the specific index with `ContainsKey`. The load step should compute the key from `originItemCollection[1]`, so the keys match the second-column indices that the result and restore loops walk.

Restoring has more faults. The item it writes back into is looked up as `originItemCollection[0][int.Parse(d[0])-1]`, which is the first-column item the link points at, not the item that owns the blanks. The loop is over position `i` of the second group, so the owner is `originItemCollection[1][i]`. The view is also cast to `StackLayout`, but these items are built inside a `HorizontalThenVerticalWrapLayout`. That cast probably yields null and crashes. Casting to `Layout<View>` covers both and only needs `Children`. Finally, the counter `j` only moves on a match, so at most the first blank can ever match. It has to advance on every `HomeworkEntry` child, so that the e-th blank takes `d[e]` (d[0] holds the link itself).

While I'm here, I'll type the map and its uses as `HomeworkEntry` instead of `Entry`. The restore path already looks for `HomeworkEntry` children, and the collected items should be the same kind. I still need to check that what `returnAllobjects` produces is a `HomeworkEntry`, or the `else if` branch would stop adding those views to the layout.

In the three-column reconnect, the right-hand line is drawn from `midnode`. That variable probably belongs to the left half of the answer, so it can point at the wrong middle item or be null. The line should start at the middle item at `rightsub - 1`. I'll look it up directly from `originItemCollection[1]`, rather than reuse a variable whose meaning here is unclear. I'll keep the null check on both ends, so a saved answer whose item can't be found still draws nothing instead of throwing.

Tests should build a two-column grid with blanks on some second-column items and none on others. They should link all pairs, fill the blanks, and check that `GetResult` doesn't throw and has the typed text in the right slots. Feeding that string back as `preAnswer` should put each value into the matching `HomeworkEntry`, including the second blank of an item that has two. A three-column case should restore a saved answer such as "1|3||3|1||2|2" and check that every middle-to-right line joins the middle item named by the saved index. Plain two-column matching and its restore should keep working unchanged.